Long chat messages don't reliably reach the other user. A short message gets through, but a message of a couple thousand characters of Chinese text should arrive intact too. Otherwise real conversations are cut off or lost. The test should prove this end to end.

The messaging test sends a short "在吗" from 1001 to 1002 and checks that li gets it. It then sends to the offline 1003 and checks the message is saved. Nothing covers a message large enough that the transport probably has to split or buffer it over several reads. That is where truncation or a hang would show up. I'm adding a case between the two existing ones. It builds a long string by repeating "货到了吗？" 400 times with string.Concat and Enumerable.Repeat, which needs System.Linq. It sends the string on the same path and asserts that li's event carries the whole text, from 1001, unchanged.

The string is multi-byte UTF-8, so byte length and character length differ. That is a likely place for framing bugs. The fix for the transport itself may live in other code that still needs a look. Here I only pin down the behaviour. The assertion also keeps the event order: the offline save must still come after the long message arrives.